Two problems in the game's startup. After returning from the background, the game's clock stays behind the server's, so timers such as the free reward countdown show stale values. And a player who logs in while a match is still active is sent straight to the menu. They should instead be taken back into the match, or to its result. If the match's status never arrives, the game should still reach the menu.

Today `LoadPlayer` initializes the player from the login state and always calls `LoadMenuScene`, so any match the player is in gets ignored. `Update` only handles push-notification registration. Nothing reacts to the app coming back from the background, so the server time set at login simply drifts. The fix for time is to ask the server again through `RequestServerTime` in `OnApplicationPause` when `paused` is false. That covers a background of any length without polling. For matches, when `player.activeMatchId` is non-empty, `LoadPlayer` asks `Network.GetMatchStatus` for that id instead of loading the menu. Its response handler, probably in the network code, decides between re-entering the match, showing the result, or going to the menu.

The risk is that the status reply never comes and the player is stranded on the startup screen. So `Update` calls a `CheckMatchRecovery` on the network every frame. That method still needs writing, with a timeout that falls back to the menu. A test should pin the time half: pause for 3600 seconds, expect a `getTs` event, and expect the free reward countdown to move on by about an hour, with wrap-around at a day allowed for. The match path also needs tests for resume, result and timeout.